When the player attacks, the hitbox turns on for a short time but nothing appears on screen, so there's no feedback that an attack happened or where it landed. A slash effect should appear at the hitbox's position when an attack starts and vanish when it ends.

Right now the attack handler checks ControlsActive and canAttack, enables attaqueHitBox, and starts AttackDelay. That coroutine waits attackTime and then disables the hitbox again. The whole attack is invisible. I want a separate slash visual whose lifetime matches the hitbox exactly. I'll hang it off the player as a public field, show it at attaqueHitBox.transform.position in the same branch that enables the hitbox, and hide it in AttackDelay right after the hitbox is deactivated.

I'm not making it a child visual of the hitbox because the effect has its own Animator and SpriteRenderer, and it needs to know about the hitbox component and the player. So the boss fight setup has to build the "Slash" object, wire atkHitBoxComp and attachedPlayer, and add its renderer and animator. Any other scene that builds a player probably needs the same wiring. If it doesn't get it, slash is null and the attack throws, so that needs a look. A test should check that the effect appears when an attack fires and is gone once attackTime has passed.